The ad-related callbacks and the initialization check in AdsManager have misspelled names: "RevMod" where "RevMob" is meant, "Initilized" for "Initialized" and "Finsihed" for "Finished". Every scene script that subscribes to these events or calls the check repeats the typos. This makes the code hard to search and easy to get wrong when adding new subscribers. The public names should be spelled correctly everywhere they are declared, subscribed to or handled, with no change in behaviour.

AdsManager exposes two public System.Action fields, OnRevModInitilized and OnRevMobRewardVideoFinsihed, and a method IsRevMobInitilized. The first action is raised in SessionIsStarted after isSessionStarted is set. The second is raised in RewardedVideoCompleted before OnRewardVideoFinished. UIRootCanvas subscribes to both in SetupCallback and unsubscribes in ReleaseCallback. Its handler methods use the same misspellings. It also calls IsRevMobInitilized directly so that it can show the banner when the SDK was ready before the scene loaded. UIStore does the same for the reward-video event. So the misspellings are spread across the public surface and every consumer.

I'll fix the spelling in the declarations in AdsManager and then in every reference. These are public C# members, so the compiler forces me to update each subscriber. Keeping an old alias would only keep the typo alive. I'll also rename the private handler methods so each one matches the event it handles. Keeping the += and -= pairs symmetric matters here: if a subscribe or unsubscribe line is missed, the build fails rather than leaking a handler. Other scripts that aren't part of this change may still reference the old names. I need a project-wide search before building, and Inspector-wired UnityEvents that use those method names by string also need a look.

Behaviour must stay identical. A test should check three things: the init event still triggers ShowBanner in GameScene and CollectionScene, the early-ready path through IsRevMobInitialized still fires, and a completed rewarded video still updates hearts in the store and dismisses loading in the root canvas.